Editing a furnace log sheet fails when the edit includes a sheet-IRN2 row whose Other1–4, Bunchweight and Carbon are empty. The save is rejected and the row never appears. Operators leave these fields blank all the time, so an edit with such a row should save normally and the new row should show up in the sheet's IRN2 item list.

In the edit path, the Sp_FuranceLogSheetIRN2_AddNew call names 21 parameters in its command text, from @pFuranceId through @pSorelMetal. The argument list passes rval2 plus every one of param1s to param27s. Param18s to param23s are never referenced by the text, and they are probably the Other1–4, Bunchweight and Carbon values; I still need to look at how they are built. Extra parameters are still declared to the server alongside the statement. An SqlParameter whose Value is null, rather than DBNull, then triggers the "expects parameter which was not supplied" error. A literal 0 is a further trap, because new SqlParameter(name, 0) binds to the (string, SqlDbType) overload and leaves the value unset. Either way, a row with blank fields kills the whole call, even though the procedure never uses those values.

I could wrap each value with DBNull, or add the names to the command text. But the procedure's argument list, going by the names in the call, doesn't include these fields, so adding them would also mean changing the procedure. The narrow fix is to pass only parameters the statement actually names: rval2, param1s–param17s and param24s–param27s. The unused objects are still built, which does no harm. The test should edit a sheet with a row whose Other1–4 and Carbon are null and Bunchweight is 0. It should assert that the call returns a non-negative result and that the row's CUNo shows up in GetAllItemIRN2 for that sheet.